Clicking "Import Now" runs a worker that migrates the Notes entries but keeps no upload log, so afterwards there is no record of what was sent to each mailbox. Import Now should run the import path that writes the upload log. The entry loop also starts at position 0, which probably gives one extra bogus pass before the real first entry. Entries should be walked from the first real position through to the last.

Today buttonMigration_Click checks the button text. When it reads "Import Now", it creates a BackgroundWorker, hooks ImportTaskLoadData to DoWork and starts it. ImportTaskLoadData binds an O365_Lib per source, opens the Notes view for each checked folder, ensures the target folder and uploads each entry with a throttling retry. It does not keep the upload log, while LoadData does the same work and keeps one. I could add logging to ImportTaskLoadData, but that would copy what LoadData already does. Pointing the DoWork handler at LoadData is simpler. LoadData already takes the DoWork signature and wraps control access in Invoke, so the thread-pool thread needs no other change. I'll leave ImportTaskLoadData in place. Its summary, and the one on buttonMigration_Click, should be reworded so they no longer say Import Now starts it.

The entry loop runs entryPos from 0 through counter inclusive. The view positions are probably 1-based, so the 0 pass fetches nothing valid and the loop runs one time too many. Starting at 1 keeps counter inclusive as the last position. A test should check that a view with N entries produces exactly N upload attempts, and that the first and last entries are both included. It should also check that an Import Now run leaves a log entry for each uploaded item. I still need to confirm whether LoadData has the same off-by-one loop.